The communication preferences page crashes while it renders if the contact summary is not available, for example before it has loaded or when the lookup returns nothing. The render logic reads the email, client id and cell phone straight off the contact summary, so a missing summary throws a null reference exception and the page breaks. The page should render anyway in that state. With no summary, the email text should be empty, the SMS checkbox and save button should act as if no cell phone is on file, and the missing-cell-phone alert should not show.

The render tree builder for this page dereferences `ContactSummary` in several places. It adds `ContactSummary.Email` as content in the billing reminder label. It checks `ContactSummary.ClientId` and `ContactSummary.CellPhone` to decide whether to show the danger alert in the text preferences section. It passes `string.IsNullOrEmpty(ContactSummary.CellPhone)` as the `disabled` parameter of the AcceptSMS `InputCheckbox`. It branches on the cell phone to choose the label text. It also computes the submit button's `disabled` attribute from the cell phone and `showEmailPreferences`. Every one of these throws if `ContactSummary` is null. That is probably the case during the first render, before an async load finishes, or when no summary comes back.

The smallest fix that keeps current behaviour for a populated summary is the null-conditional operator at each access. `string.IsNullOrEmpty` already treats null as empty, so `ContactSummary?.CellPhone` yields exactly the "no cell phone" result. The SMS checkbox is disabled, the label goes to its other branch, and the save button is disabled unless email preferences are showing. `ContactSummary?.ClientId` gives null, so the alert condition is false and the alert stays hidden, which is right when nothing is known about the client. `AddContent` with a null value renders nothing, so the email sentence goes straight on to " within " without an address. The other option is to return early when the summary is null, or to render a loading placeholder. That would change the page structure and hide the form inputs bound to other state. It is more than a crash fix needs.

I should check whether other places in this component dereference `ContactSummary`, such as lifecycle methods or submit handlers. The lines I'm fixing are the render paths I know about. If the property is declared non-nullable, the compiler may warn about these operators, and that annotation may need a look.

A test should render the component with `ContactSummary` null and confirm it doesn't throw. It should confirm that the AcceptSMS checkbox is disabled, the danger alert is absent, and the submit button is disabled when email preferences are hidden. A second case with a populated summary should keep showing the email and enabling SMS when a cell phone exists.